The friend tests carry their own private helper for answering a message box: it waits for the box, clicks a button and waits for it to settle. The mail tests hand-roll the same steps inline and also check the box's title. Each test class now keeps its own copy of this logic. I want one shared way for every social test to answer a message box, with an optional check of which box is showing. The goal is that tests stay consistent and a wrong dialog fails loudly instead of being clicked through.

In the friend test class, a private Dialog(button) helper waits up to 300 frames for Scene.MessageBox to be idle with a LastPage. It then clicks the named button on Scene.Box and waits for the box to go idle again. The mail tests repeat this inline. They wait, assert the LastPage name, click m_OKButton, and then only run Host.Frames(2) instead of waiting for idle. The upcoming world challenge tests, also built on SocialHost, will need the same thing. So the helper belongs in the shared base class as a protected Dialog(title, button). When title is non-null it asserts LastPage.name before clicking, and null means any box.

I keep the two-argument form over an overload so every call site states plainly whether it checks the title. The friend tests' Dialog helper does not check titles today. I pass null there for now rather than guess the names of the confirm boxes. I also remove the private copy so it does not duplicate the base member. In the mail test, the inline block becomes Dialog with "id_mail_page_read_ok_item_claim_title". That turns the fixed two-frame wait into a wait for idle, which is probably sturdier.

Alongside this, the base's NewAccount and login should wait for BagSystem, MailSystem and FriendSystem to be ready, so tests do not race system startup. Mail prefab wiring moves into the constructor, guarded against adding a duplicate persistent listener. The existing friend flow, which covers invite, accept, reject and reject all, should still pass unchanged through the shared helper. The mail flow should still assert the claim dialog's title.